Code that drives the wizard has to cast the selected page, or a page looked up by name, to WizardPage before it can read members like Name. The casts are noise and hide the real type. Callers should use the typed page directly.

In the page-changed handler, the switch and the default-branch trace log both read the page name through (_wizard.SelectedPage as WizardPage).Name. The framework side also casts GetWizardPage's result to WizardPage before passing it to WizardCommands.SelectPage. Elsewhere the framework already reads wizard.SelectedPage.PreviousPage with no cast, so SelectedPage is probably typed as WizardPage, or is being made so. If it is, the "as" cast does nothing. A failed "as" would only have turned into a null dereference on .Name anyway.

Once the wizard exposes the page type directly, I can drop both casts in the handler and the one in the framework. The behaviour stays the same. The switch still keys on the page's x:Name, and the default branch still only writes a trace entry. I still need to check any other callers that cast SelectedPage or GetWizardPage's result. A test should confirm that each named page reaches its case and sets its button state, and that an unknown name still just logs.